The item-factory methods in Misc (grenade, gas bomb, tobacco, Molotov, mine, uniform, smoke bomb, poison vial, Colditz document, clip and rag) all keep the object they build in a local called cBicho. With eleven near-identical bodies, it is hard to tell which one you are reading or which item a line handles. The locals should carry names that say what each method creates, in the p-prefixed style already used for pointers such as pMsb. Nothing about how items are built, registered or returned may change.

Every creator follows the same steps. It builds a macro string and loads it with LoadMsbDesdeCadena, then takes pMsb. It makes a new CBicho, calls Init and PostInit, and sometimes SetPintable. It calls MeteBichoEnMundo and then MeteBichoEnListas with a creator-specific mask: 197, 13, 5, 129, 193 or 69. Finally it unloads the block and returns the object. In every one of them that object lives in a local named cBicho, which is just the type name with a prefix. When I jump between CreaMina, CreaCargador and CreaTrapo, nothing in the body tells me which item I am looking at.

The fix is to name each local after its item: pGranada, pBombaGas, pTabaco, pMolotov, pMina, pUniforme, pBombaHumo, pAmpolla, pDocColditz, pCargador and pTrapo. The p prefix matches pMsb and the parameter names nearby. I am doing the same pass on the shooting and angle helpers in the sibling Misc part, where cBicho becomes pTransfer and the two angles become AngInicio and AngFin. That way the convention is the same across the partial class.

The repetition suggests pulling out one shared "create from macro" helper, but I am not doing that here. The bodies are not truly identical. SetPintable runs before MeteBichoEnMundo in some creators. It runs after MeteBichoEnListas in CreaMina and CreaCargador, and CreaTabaco, CreaUniforme and CreaTrapo never call it. CreaCargador also edits TInfoCargador between insertion and UnLoadMsb. CreaMina and CreaCargador send RecibeMensaje(125) after the unload. The comments stress that unloading must come after Init, PostInit and insertion. A helper would have to carry all of these orderings, and any slip would change behaviour. This pass is meant only to make the code easier to read, so it stays a pure rename.

Because it is a rename, the edge cases are about scope and collisions, not logic. In CreaTrapo the variable is declared as null before the RangoTraje check and returned after it. pTrapo has to keep that outer scope, so rank 0 still returns null. In CreaUniforme the object is copied into result inside the branch, and that assignment must use the new name. I need to check that no new name clashes with a parameter or another local in the same method. Each method already has pMsb, mission_source, tok and infoCMsb, and none of those collide. Every use in a body has to move over, including the cast of GetInfoEspecial in CreaCargador and the RecibeMensaje calls. Otherwise the build breaks, or worse, a stale reference remains where the old name is still valid.

Comments also need a look. The ones in these creators describe order and masks, not the variable name, so they stay valid. In the sibling GetTipoDisparo there is still a comment that says "Clearing cBicho". It should probably be updated to pTransfer so it matches the code.

Behaviour should be byte-for-byte the same, so tests should guard against that changing. For each creator, a test should check that the returned object is the one placed in the world and in the lists, with the same mask. CreaTrapo(0) should still return null. CreaCargador with zero bullets or units should keep the macro's defaults, while non-zero values should overwrite them. The mine and the clip should still receive message 125 after the block is unloaded. If the existing tests pass unchanged, that is the main check that the rename changed nothing.